Several test classes each keep their own copies of two helpers. One waits for a DataAccessor request to answer. The other finds the active common dialog that holds some text. The copies have drifted: one drops the result and one asserts on it. The tests should share one version of each, so that they behave the same and there is one place to fix them.

RaidDramaTests has a private Call that only waits until its callback fires and throws the DP_RESULT away. MapBattleTests has its own Call that keeps the result and asserts OK. OptionsWebMiscTests and RaidDramaTests each walk FindObjectsOfType(PanelCommonDialog) to find an active dialog whose _messageText holds some words. MapBattleTests does the same walk with no text filter. I'll add two statics to Game. Call waits on a nullable DP_RESULT and returns it, so callers can choose whether to assert. OpenDialog returns the first active dialog with matching text, or null. It does not wait, since some tests check for an absent dialog with Assert.Null, and the others can wrap it in Game.Until. Passing an empty string gives "any active dialog", because Contains("") is true, so it covers Press and DialogUp too.

A behaviour change to watch is Press, which used First and so threw when no dialog was up. With OpenDialog it now fails on a null reference instead, which is still a failure. The callers in the three files need switching over. Others among the files not shown probably need a look for more copies. The existing tests are the check that these helpers work.